When input 3 is set to selection 13 and the user picks the physical display value for it, the MST value type comes out as the default of 2 (linearised percent) and not 10 (physical). The physical choice should be reported as physical in this case, just as it is for every other input, so the measured value is shown in the right form.

DisplayValueXList builds the selection list for an input. For input 3 it replaces the physical entry's code (normally 11) with 13 when Input3Selection is 13. GetSelectedDisplayValueForMst then reads DisplayValue{n}Sel and switches on the code. Codes 3, 7 and 11 map to 10 (physical). Nothing handles 13, so it falls to the default of 2. The comment next to the list building even records this fallback. The mismatch is the cause: the list produces a code that the mapping does not know.

I'd rather add 13 to the physical group in the switch than change the list to keep emitting 11. Code 13 probably carries meaning elsewhere, since the list goes out of its way to use it. The mapping comment also needs updating: the groups are no longer strictly threes, and the valid range becomes 1..13. The now-false remark about the fallback in DisplayValueXList should go. A test should build variables with Input3Selection = 13 and set DisplayValue3Sel to the first item of DisplayValueXList for input 3, which is the physical entry. It should then assert that GetSelectedDisplayValueForMst returns 10. The existing tests for the other selections should keep passing unchanged.